The message centre inbox only lists push message titles, with a bullet marking the unread ones. Tapping a title does nothing, and when the app opens the message centre for one particular push message, that message is not brought up. Users cannot read a message's text or clear its unread mark. Tapping a message, or opening the centre for a specific message, should show its text and mark it read.

The C# binding for the push SDK's Message class gives me the title and read state the activity already uses, but not the message's identifier, its alert text, or a way to mark it read. Without those the activity can't match a message to an incoming request, show its body, or clear the bullet. So I'm adding three members that follow the file's existing pattern of calling through `_members.InstanceMethods`. `MessageId` and `Alert` are virtual string properties over `getMessageId` and `getAlert`, read with `JNIEnv.GetString` and `TransferLocalRef`. `MarkRead()` wraps the void `markRead` method.

I'm binding the SDK's own read flag rather than keeping a local set of read ids in the app. That way the unread bullet, which comes from `IsRead`, stays driven by the SDK. In the activity, a tap calls `MarkRead`, rebuilds the list, and shows `Alert` in a dialog. The message id passed in the intent is matched once in `OnResume` and then cleared, so resuming again doesn't pop the dialog a second time. The id may match nothing, and the inbox may contain null entries, so both need handling. A test should check that opening the centre for a known id shows that message once and drops its bullet, and that an unknown id shows nothing. The navigation key constant and whoever sends it probably need a look too.